When the last remaining alien is saved but fewer than the required number made it in, the level never ends: no win or loss popup appears and the player is stuck. Separately, with every alien armed and a target locked, action 7 seems to act twice on one select.

Right now the save handler increments hud.aliensIn and shows PopUpScreen(1) only when no aliens remain and aliensIn meets aliensRequired. A loss is decided only in updateScene when the last alien dies. So if the final outstanding alien is saved rather than killed while the quota is short, neither path fires. I could route this case through updateScene instead, but that check runs on a death, and here nothing dies. The simplest fix is an else branch in the save handler. When the remaining count reaches zero without meeting the quota, it shows PopUpScreen(0) and leaves _levelIndex and the saved progress unchanged. I should check that updateScene cannot also show a loss popup for the same end state.

In the input code, action 7 runs controller.select() regardless. The locked-target select with suicideAll set is probably already handled earlier, so I skip that case in the action 7 branch. Tests should cover three things. First, saving the last alien short of the quota shows the loss popup and does not save progress. Second, meeting the quota still wins. Third, a locked select with suicideAll triggers only once.